Three problems with the drawing canvas. First, the overlap check between two shapes misses crossings on the edge that closes each outline, from the last point back to the first, so some real overlaps are not flagged. Second, saving a project can fail without any sign: the user gets no message, and the canvas stays in the full view that it switches to for saving. Third, opening a project that cannot be read leaves an empty drawing with no explanation. Overlaps should be found on every edge, and failed saves and opens should tell the user what went wrong.

The overlap loop runs `i` up to `points1.Count - 1` and `j` up to `points2.Count - 1`, pairing each point with the next one. The comment says outright that the last-to-first edge is never tested, so two closed outlines that cross only on those edges are not marked `IsSelected`. I'll let both loops cover every index and take the next point with `(i + 1) % Count`. That keeps a single loop instead of adding a second check just for the closing pair. A very small point list would give a zero-length closing segment, so I still need to check whether the early `return false` above already rules that case out.

`Save` calls `Go2FullView()` at the start and `GoBackFromFullView()` only on the success path. Its bare `catch` just runs `ClearData`, so a failure leaves the view switched and says nothing. I'll catch the exception, switch the view back, show `ex.Message` in an error box, and then clean up as before. `Open` has the same silent bare catch, and it gets a message too. In both methods the catch still ends in `ClearData`, so temporary files are still removed and the rest of the cleanup stays as it is.

There is one more cause. The helper near the end that writes the material file catches its own failure, deletes the partial file, and returns normally, so `Save` never learns that anything went wrong. I'll add a rethrow after the deletion so the failure reaches `Save`'s handler. I need to check the other callers of that helper, because they will now see the exception too. For tests, I want two squares that cross only on their closing edges to be reported as intersecting. I also want a save that fails while writing the material file to show the error, leave the view restored, and leave no partial material file behind.